ReadRow can overflow its row array. The array is sized by the source field count, but the loop keeps calling Read until Read returns false or reports end of row, and this Read never reports end of row. ReadRow should stop once the row is full and return the row it has collected.

ReadRow allocates row from the source field count. It then loops on Read, storing this.Value at row[index++], and breaks only when the end-of-row flag (dummy) is set. Read(out bool isEndOfRow) always sets isEndOfRow to false, so the loop ends only when Read returns false. If more values are available than the row has fields, the next store runs past the end of the array. The doc comment even admits this.

I could make Read report end of row, but Read has no knowledge of field boundaries. The simpler fix is to break once index equals row.Length, which puts the bound where the array is. The returnValue semantics stay the same. Both comments need updating to match. A test should feed more values than the field count and check that ReadRow returns true with exactly field-count values and no exception. A second test should cover a short read where Read returns false early.